A filter web service built from an existing plugin event ends up under the wrong plugin module: its module is the event's name instead of the module that owns the event. It should belong to the same plugin module as the event it comes from, so it is found and called under the expected name.

The `FilterWebAPIService` constructor that takes an `IEvent` chains to the sibling constructor with `(kernelAPI, moduleService, string, filterCallback, priority, serializeResult)`. For that string it passes `pluginEvent.EventName`. The base `Filter<T>` constructor now takes `(pluginModuleName, eventName, ...)`, so that string slot is probably meant to be the plugin module name. The event name probably comes from `moduleService` instead. If so, the event name is landing in the module slot, and the filter's module, and therefore its full event name, is wrong. Lookups by module plus event name would then miss it.

The smallest fix is to forward `pluginEvent.PluginModuleName` and leave the chained constructor alone. Rewriting that constructor would also change its other callers. I still need to check the target constructor's parameter names to confirm the slot really is the module. `pluginEvent` is `[DisallowNull]`, so reading its property adds no new null path. A test should build a filter from an event and assert two things: its `PluginModuleName` equals the event's, and invoking the filter through the kernel API by its full name reaches the callback.